The test unit and test case types (and the related TestUnitsAndCases namespaces) now live under BusinessLogic rather than BusinessObjects. This file still imports the old BusinessObjects namespaces. It needs to rely only on the BusinessLogic namespaces so that it compiles and stays consistent with the rest of the solution.

This file imports SybeNix.Runtime.Code.BusinessObjects.TestUnitsAndCases.TestCases and .TestUnits. Its header already pulls in SybeNix.Runtime.Code.BusinessLogic.TestUnitsAndCases.TestUnits. Since the types are moving to the BusinessLogic namespaces, the old using directives either point at namespaces that will no longer exist, which is a compile error, or they are redundant. The fix is to drop the two BusinessObjects imports. I probably don't need to add a BusinessLogic TestCases import, but I still need to check whether this file references TestCase types without one. If it does, that import goes in next to the existing TestUnits one.

Several other files go through the same cleanup. In some, the BusinessObjects import is simply replaced. In others that already import BusinessLogic, it is just deleted. I am not adding aliases to bridge old and new names, because that would leave two paths to the same types. There is no behavior to test here. The check is that the solution builds with no leftover references to the old BusinessObjects.TestUnitsAndCases namespaces.